An IPC response carrying a single string or a single byte array does not survive the trip through PrepareResponseData and SetResponseData. The receiver's Value should equal exactly what was sent, so status text like "Installing..." and raw byte payloads arrive intact.

For StringUni, Value decodes the entire DataBuffer with Encoding.Unicode. The buffer probably begins with an int length prefix, so those four bytes become junk characters in front of the text. SetResponseData has no Bytes branch, so a lone byte array falls into the generic array-counting loop. The Value array walk copies each Bytes element into bytesData but never adds it to the list, so byte arrays silently drop out. Neither switch has a default. A type code it does not recognise leaves the index where it is, and the loop probably never ends.

I'll skip the int prefix when decoding StringUni. I'll add a Bytes branch to SetResponseData that stores the payload after the leading int. I'll add the missing data.Add. I'll give both switches a default that jumps the index to the end of the buffer. That stops the walk rather than guessing at a length.

The test round-trips one string and one byte array. The array is {0,0,0,0,1}, so a payload that starts with zero bytes must come back unchanged.